Imports that run records through chained worker queues sometimes stall. A producer blocked on a full queue can sit out a whole 20-second wait after space has already opened. An item enqueued just as a queue reports empty can be left unprocessed. Imports should keep moving without these lost wakeups.

Two handshakes in this queue can lose a signal. When a producer finds Items.Count at or above QueueSize, it resets WaitItemComplete and then calls WaitOne(20000) before looking at the count again. If a consumer drained an item just before that Reset, the set is wiped out and the producer waits out the full timeout. It only notices the free slot afterwards. If I move the Items.Count >= QueueSize test ahead of the WaitOne, the wait is skipped whenever the slot is already free. The IsStopped check and the IsBusy handling inside the loop stay as they are.

OnQueueEmpty has the mirror problem. It resets WaitProcess unconditionally. If a producer enqueued and set WaitProcess just before that reset, the consumer probably goes back to sleep with work pending. Re-checking Items.IsEmpty after the reset and setting WaitProcess again closes that gap. I prefer this to wrapping enqueue and dequeue in a shared lock. It is a small local change, and an extra Set that turns out to be unneeded probably costs only one more pass that finds the queue empty. That assumes the worker re-checks the queue on wake, which still needs a look.

WaitItemComplete.Set and the QueueEmpty event are left as they are. Tests should cover two cases. A full queue that drains right before Enqueue blocks should unblock well under 20 seconds. An item enqueued concurrently with OnQueueEmpty should still get processed.